Several view models in the IPDU Config Tool use local variable names that hide what the variables hold. In the SNMP settings validation, the string that the validators fill with the name of the failing field is called messageBoxText, even though no message box is involved. The value is only prefixed to a log entry. The restart progress loop calls its fraction baseRestartVal. Similar vague or misspelled names appear in other view models. Readers misread these methods and may misuse the variables. I want these locals renamed to say what they contain, with no change to validation results, log text or progress behaviour.

In the SNMP submit path, one string is passed by ref to FieldValidation.TextInput and FieldValidation.IntTextInput, and by out to FieldValidation.HostnameInput. Each validator receives a literal label such as "Context", "Username", "Primary Host" or "SNMP Traps Community String". When a field fails, the label ends up in that string, and the code then builds the red LogEntry as that string followed by " must be (1)Between " and the min and max. The variable is called messageBoxText, but it never reaches a message box. It holds only the name of the failing field. The comment at the top of the SNMPv1 branch already says the first failing field "leaves its name" there, so the name contradicts the code's own comment.

The fix is to rename it to errorFieldName. The other view models hold the same value for the same role under other names: one spells it errorFielName, and in another the same value is called outResult. Using one name everywhere means a reader who knows one view model can read the rest. I considered returning a result object from the validators, but that would change FieldValidation's signatures and every caller. The problem is only readability, so a local rename is enough.

In the same file, the restart progress loop sleeps 50 ms per step for ProgBarMaxTimeInSecs * 20 steps. It computes x divided by that total as a float and scales it to ProgBarVal. baseRestartVal suggests some base value tied to the restart, but the number is just the completed fraction, so I'm calling it progress. The sibling loop elsewhere, which names the same value t, gets the same name.

The rename has to reach every use. That covers the ref arguments in the SNMPv1 and v3 branches, the out arguments in both HostnameInput calls, the ref argument in the heartbeat IntTextInput call, and the three log messages for the hostname-with-empty, hostname, and plain string cases. The comments that name the variable need updating too. That means the note about which field leaves its name, and the note that HostnameInput overwrites min, max and the string instead of adding to them. If any reference is missed, the code fails to compile, so the compiler catches it. The ref versus out difference stays as it is. Only the identifier changes.

There is one edge case worth keeping in mind, even though I am leaving its behaviour alone. The heartbeat call passes an empty label, so if the heartbeat fails, errorFieldName may hold an empty or earlier value. includeRangeMessage is set on that path, and the branch that handles it still needs a look to confirm it doesn't depend on the name. Nothing in the rename touches validate, isHostname, isHostnameError or includeRangeMessage, so the choice of message is unchanged.

There is no new logic to test. The useful check is that behaviour stays the same. A failing Username in SNMPv3 should still log "Username must be (1)Between …" with the same min and max. A failing Secondary Host should still get the message that lists an empty value as allowed. An invalid heartbeat should still take the range-message path. The progress bar should still reach the same values at the same times.